When a slide or an animation is captured during a slideshow, the imported media's player window is meant to move off-screen and then come back. Today it is pushed out by the wrong amounts: its height is used for the horizontal offset and its width for the vertical one. When a capture fails, the window is not put back at all. It should leave by its own width and height, return to where it was after every capture, and a test should confirm this.

Both capture paths, the slide one and the animation one, save the player window's Left and Top and then set Left from Height times -1 and Top from Width times -1. The axes are swapped. A wide player (width 400, height 300) ends up at -300 horizontally, so 100 pixels of it can still be on screen and in the image. The fix is to use Width for Left and Height for Top. The restore only happens after a successful save. The catch blocks give back visibility and focus but never touch the player window's position. On the 2016 slide path the inner catch also swallows the exception, so the outer catch never runs there. I rethrow from it so the catch that already restores visibility gets the failure too. I put the Left/Top restore in both catch blocks, guarded by a PlayerWindow null check. I don't move it into a finally, to keep the existing success flow unchanged.

For the test I use a fake IPlayerWindow that logs "Left,Top" every time Top is set. Top is set after Left in both the move and the restore, so each log entry is one full placement. I start it at 10,20 with width 400 and height 300, run a slideshow, and dispose a SlideShowEventSynchronizer and then an AnimationShowEventSynchronizer. I expect the sequence -400,-300 / 10,20 twice. I clear the PlayerWindow in a finally so other tests aren't affected.